Every editor that reads data through one of the business managers (articles, series, suppliers, colours, documents, tariffs) has to cast the manager's DataSet to the concrete typed dataset before it can reach a table. These casts repeat across many files, make long LINQ queries hard to read, and only fail at run time if someone picks the wrong type. Each manager should hand back its dataset already carrying its real typed-dataset type. Callers could then reach tables such as ArticleProveidorSerie or Series directly, and the compiler would catch any mismatch. Editor behaviour must not change.

Right now this articles editor reads everything through casts. The constructor stores `(DSFamiliesArticles)_gestorArticles.DataSet` in `_dsSeries`. The series column binds to `((DSSeries)serie.DataSet).Series`. The default-flag handling on save and on delete calls `Select` on `((DSFamiliesArticles)_gestorArticles.DataSet).ArticleProveidorSerie`. The usage check before deleting a series counts matching rows in six document tables, and each of those queries starts by casting `gestPressupost`, `gestAlbara` or `gestFactura` `.DataSet` to `DSDocuments`. The editors for suppliers, series search and colour groups follow the same pattern. So the manager's `DataSet` property is probably typed as the plain ADO.NET base class, and every caller has to supply the concrete type again by hand.

A cast like that is a claim the compiler can't check. If a manager is ever paired with the wrong typed dataset, the result is an InvalidCastException at run time, when the editor opens or when the user saves or deletes. The knowledge of which dataset belongs to which manager is also scattered across dozens of call sites when it should live in one place. What I want is for each manager's `DataSet` to expose its concrete type.

I could add a second, typed accessor next to the existing property. That would leave two ways to get at the same object and force every call site onto a new name. Making `DataSet` itself return the concrete type is better: call sites just drop the cast, the expressions read the same minus the noise, and anything expecting the base type still works because the typed datasets derive from it. How this is done in the manager classes (a generic base or per-class typing) is work in those other files. Any code that relies on the property's declared type, such as reflection, generic helpers or overrides, still needs a look.

Some casts have to stay. `DataTable.Select` returns `DataRow[]` whatever the table's type, so the `(DSFamiliesArticles.ArticleProveidorSerieRow[])` cast on the `Select` results remains. The `.Cast<...Row>()` calls in the LINQ queries also stay, because the typed tables enumerate as plain rows in these queries. Only the dataset-level cast goes. The `_dsSeries` field is probably already declared as `DSFamiliesArticles`, so assigning `_gestorArticles.DataSet` to it without a cast only compiles if the property now carries that type. The compiler gives me the check here. The field's name is odd for an articles dataset, but I'm leaving it alone.

Semantics must not change. The filter strings, the `Predeterminat` handling, the null checks on `Id_Article` (present for plain line tables, absent for the Content tables), the supplier and series comparisons, and the running total in `numRegistres` all stay exactly as they are. The only difference is how the table is reached. The same mechanical edit has to go through every editor that touches these managers, including the entity and colour-group editors, the series search, and the column setup for colour groups, tariffs and suppliers.

Mostly the compiler verifies this: once the property is typed, any leftover or mismatched cast either becomes redundant or fails to build. A behavioural test should still pin down the cases that matter. Saving a series marked as default clears the flag on the other default row. Saving the first series with no existing default makes it the default. Deleting the default series moves the flag to another row. A series referenced by any undeleted quote, delivery note or invoice line or content row is counted as in use. These should give the same results before and after.